The middle-layer and bottom-layer piece bases each carry their own identical copy of the destroy sequence. That sequence guards against double destruction, marks the board busy, reports the piece, counts it and shrinks it back to the pool. Keeping two copies in step is error-prone, so the sequence should live in one place and both layers should behave exactly as they do now.

Today the Destroy override in both the middle-layer base and the floor base runs the same steps. It returns early if destroying is already set, then sets the flag and sets LevelManager.Instance.GameState to DESTROYING. It sends the "ItemDestroy" command and calls AddItemDestroyData unless the piece implements INotNeedCollectOnDestroy. Finally it tweens the scale to zero over DESTROY_TIME and calls Release when the tween completes. I will move it into LevelManager as a single method that takes the Item.

I am putting it on LevelManager, not on a shared base override, because both layers already reach LevelManager for GameState and the destroy data. The es and delay parameters were never used by this logic, and that stays true. Once the bodies go, both subclasses no longer need their UnityEngine and DG.Tweening usings, and LevelManager gains DG.Tweening. A test should pin down three things: a second Destroy call is a no-op, pieces implementing INotNeedCollectOnDestroy are not counted, and Release runs after the shrink.